Some calls in the crafting code carry explicit casts that add nothing: `(Component)` on a recipe's item before reading its `gameObject`, and `(Humanoid)` on the local player before `GetInventory()`. They make these lines harder to read. Drop them, with no change in behavior.

Two spots check room for a craft's result with `CanAddItem(((Component)recipe.m_item).gameObject, ...)`. `NoRoom` passes `Mathf.Max(1, recipe.m_amount)`, and the batch room check passes `Mathf.Max(1, output)` after adding the bonus. The cast to `Component` is probably redundant, since `m_item` looks like a component-derived type whose `gameObject` is reachable directly. Likewise, in the code that takes already-arrived items from the player, `((Humanoid)Player.m_localPlayer).GetInventory()` can probably be called on `Player.m_localPlayer` directly, if `GetInventory` is inherited from `Humanoid`. I still need to confirm that `Player` derives from `Humanoid` and that no `Player` member hides `GetInventory`.

I only remove the casts. The amounts, the `Mathf.Max(1, …)` floors and the null check on the local player all stay as they are. The result of a rebuild should be the same. Existing tests of room checks and batch sizes should pass unchanged, for example a full inventory still blocking a craft and a zero output still needing room for one item.